Last Stand is not yet part of the bundled plugin. People upgrading from the standalone Last Stand mod have a LastStand.cfg whose voice lines contain garbled punctuation. Their settings should carry over into Landafen, with that garbling repaired when the plugin starts.

The shared PluginFixture sets up the BepInEx paths and writes a legacy FasterStaminaRegen.cfg before the plugin is created. That lets the stamina migration be tested against a realistic old file. The plugin is built once for the whole "Plugin" collection, and migration probably runs only during startup. So a legacy file has to exist before the plugin starts. A per-test setup would run too late. I'll follow the stamina pattern. I'll add a path to the old LastStand.cfg, with a [Voice] section and a Voice Lines value holding mis-decoded punctuation, and write it next to the stamina file.

File.WriteAllText writes UTF-8, so the garbled characters land on disk exactly as a damaged file would hold them. That is the input the repair has to handle. Other changes go with this: the LastStand entry in LandafenPlugin.Modules stops being commented out, and the module itself is added. The new LastStandTests should check that Plugin.VoiceLines ends up holding the repaired text, not the garbled text. Those tests also put VoiceLines back to its startup value afterwards, so other tests are unaffected.